Over TCP, a LogicLink frame's trailing check byte can arrive in a later read than the frame's ETX, at the front of the next frame. Nothing ensures the client still yields both frames intact in that case. A regression test should pin that down.

The existing tests in PmsLinkTests run TCPClientConn with SuppProtocols.LogicLink against a local listener and read decoded UHLLObj frames off the queue. In LogicLink a byte follows ETX. Over a real socket, a first read can end right at ETX and the check byte then arrives in front of the next frame's STX. If the client closes a frame at ETX, or treats the leftover byte as junk, the second frame could be dropped or misaligned. Neither failure would show up if every write lands in one read. I'm not changing production code here. I'm adding a test that forces that split so the behaviour is fixed in place.

The test writes a full frame ending in ETX, waits 300 ms so the two writes most likely arrive in separate reads, then sends "x", the second frame, and a trailing "x". Using "x" probably means the check byte's value isn't validated, which is worth confirming in the parser. It dequeues two frames and checks messType, transaction and the first message's data for each: (15, 1, "101") and (14, 2, "102"). That confirms order and that neither frame absorbs the stray byte.